The order list's dialogs use a voucher control that shows only the body grid. These grids ignore the user's typing because the control is put in Browse state, and only edit states make the grid editable. Users cannot fill in the values the dialog's job needs. List-only layouts should accept input unless the control is disabled. A normal card in Browse must stay read-only.

Today `SetVoucherState` computes `bEdit` from Add, Edit, List or AddFrm. It sets `ebgridview.OptionsBehavior.Editable` to exactly that value, so any other state locks the grid. That is right for a card being browsed. It is wrong for the list-only layouts, `NoHeaderOnlyList` and `SummaryOnly`, that the order list's dialogs use. Those dialogs have no edit mode of their own. Their editable columns come from the column template's `bCanModify` and from what the caller sets. I will make the grid editable when the layout is one of those two and the state is not Disabled. This keeps Disabled as the one way to lock such a list. The head-cell state logic stays keyed on `bEdit` alone, since these layouts have no header to unlock.

A related problem: after a cell edit, `IsBodyAddDelModified` checks `dtBodyData.GetChanges()`, but the grid may not have written the current row back yet. It should call `UpdateCurrentRow` first. The test should pin all three cases. A card in Browse refuses `BeginEdit`. The same control with `SummaryOnly` in Browse accepts it. Disabled refuses it again. Dialog-level tests should probably also drive FrmMain's dialogs end to end.